The delete-mode grid cleanup for saved 3D objects still uses names inherited from the saved-video screen. A list collects "deleted saved videos", a generic "myList" holds the entries that survive, and the per-card component is called "savedVideo" even though it is a 3D object. This makes the method hard to read and easy to confuse with the video version when both are maintained. The names should describe 3D objects and what each collection holds after a delete. Deleting cards, removing their files, rewriting the record and removing the record file must all work exactly as before.

ClearGrid walks every child of the UIGrid on threeDGrid and counts them. For each child it reads the Single3DObject component. If that object's uniqueID is in the shared list from GlobalVariables.GetSaved3D(), it deletes two files from persistent storage: the target name with ".android.unity3d" appended, and the target name with ".png" appended. It then queues the child for destruction. Any other child is turned into a Saved3DParser entry and added to an ArrayList. If that ArrayList has entries, it is passed to DeleteSaved3DFromFile. The queued cards are then detached and destroyed in reverse order. Finally, if some cards were deleted, the deleted count equals the child count, and nothing was kept, the "saved3D" record file is removed.

The logic is fine. The problem is the vocabulary. The local names tDeletedSavedVideoList, myList, savedVideo and mVideoData were clearly carried over from video code. Someone reading this method has to translate each name in their head: "video" here means a 3D card, and "myList" actually means the records that survive the delete. That is where mistakes creep in when the two screens are edited side by side.

I'm going to rename locals only. tDeletedSavedVideoList becomes tDeleted3DList. myList becomes saved3DArrayAfterDelete, so the name says it holds what remains after deletion. savedVideo becomes saved3D, and mVideoData becomes m3DData. I considered other cleanups the code invites. One is replacing the ArrayList with a typed list. Another is fixing the "Toggle3DDeleteode" literal passed twice to the parser. A third is questioning the reverse loop that nulls out entries. Each of those would change values or signatures that other code probably relies on. DeleteSaved3DFromFile takes the ArrayList as it is. The literal ends up in stored records and may be read elsewhere. So I'm leaving all of them alone and keeping this strictly to names inside the method.

The edge cases are the three branches at the end, and all of them must keep working. First, only some cards deleted: the record is rewritten with the survivors. Second, every card deleted: nothing is rewritten, the record file is removed, and the "All 3D deleted" log still prints. Third, nothing deleted: every card is rewritten and nothing is destroyed. The rename must hit every occurrence in all three conditions, especially the compound condition in the final if. Missing one would fail to compile, because it would leave a reference to a name that no longer exists. Because all of these are method locals, nothing outside ClearGrid can refer to them, so no other file needs to change.

The comments keep their meaning. They describe the behavior, not the old names, so they can stay as they are. The Debug.Log of instance IDs and the child counter are also unchanged.

For verification, behavior should be identical to before the rename. A test should set up a grid with several Single3DObject cards and cover three cases: some ids marked for delete, all ids marked, and none marked. In each case it should check which cards are destroyed and which files are removed, including the bundle and png files and the "saved3D" file in the all-deleted case. It should also check what ArrayList DeleteSaved3DFromFile receives, and that it is not called at all when nothing survives.